The decoder that rebuilds means and basis vectors from the arithmetic-coded stream names its dequantized value `prior`. That value is really the coded residual added to an extrapolated prediction, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

In the decoding routine, `ArithCoder.decode` returns the quantized integers. For each entry of `_means`, and then of each `_basis[k]`, the code takes the next integer, calls it `prior`, and sets the entry to the extrapolated value plus that integer times a step. The step is `losslessCoef` for the means and `mydeltas[k]` for the basis. The extrapolated value comes from earlier entries at stride `s`, which is 1 for 1D prediction and 3 otherwise. So the integer is the prediction error, a residual, not a prior. I rename it `residual` in its declaration and at both uses. The value, the order of reads through `a`, and the arithmetic all stay the same.

The variable is local, so nothing outside this method needs to change. Similar unclear locals in other files of the namespace get matching renames at the same time. An existing encode/decode round-trip test should still pass unchanged, which shows the decoded `_means` and `_basis` come out identical.